In the test host, the friends window's "no friends" message is built as a separate small popup at the root, instead of as a text label inside the friends window. The new quick-match tests drive the Play New Event flow through this window, so the host needs to lay it out the way the game probably does. The message should belong to the window, show and hide with it, and still display the MULTIPLAYER_NO_FRIENDS text.

Right now `friends.noFriends` comes from `SmallPopUp(root, "NoFriendsPopUp", "MULTIPLAYER_NO_FRIENDS")`. It is parked outside the window on purpose, and a comment explains why: the window hides it when shown, and its children are shown after it. It is also listed separately in the array that gets `SetActiveRecursively(false)` at startup. That workaround gives the message a popup's frame and a root-level lifetime, which probably doesn't match how the menu code treats it. I'd rather model it as what it is, a plain label inside the window. So I'll build it with `Build.LocalizedText(friends.transform, "NoFriends", 0f, 0f, "MULTIPLAYER_NO_FRIENDS")` and keep its `gameObject`.

Because it becomes a child of `friends.transform`, hiding `friends.gameObject` recursively already deactivates it. It must come out of the startup hidden list, or it would be toggled twice. The ordering problem the old comment describes still needs a look: whether the menu activates the window recursively and then turns the label off, or the other way round. The matching change in MultiplayerChallengeMenu, which activates the cloned slate instead of briefly activating the template, belongs to the same cleanup around activation order. A test should run a quick match through the popup and check that the no-friends label shows and hides only inside the friends window.